The exam-restriction business object no longer matches the eHealth state enums, which now use the names Ok, Valid, Draft, Canceled, Unknown, Error and Expired. When a restriction is built from an item returned by the eHealth service, its own send state, the exam's send state and the exam's record state must be set with these values. Otherwise the send-availability checks give wrong answers or the code does not build. The comment on the Id loading override should also say accurately when an Id is dropped.

Today the fetch that builds a restriction from an eHealth API item uses EHealthSendState.SendSucceeded for both the restriction and its exam, and EHealthRecordState.WaitingForProcessing for the exam record. Those members do not fit the state set used by the neighbouring restriction logic, which compares against EHealthSendState.Ok and Dal.EHealthRecordState.Valid. An item the service returned has been sent, so both send states become Ok. For the exam record I choose Draft rather than Valid. The Slovak comment explains that the external id may be missing because the ETL step has not run yet, so the exam must not look final. With Draft, IsEHealthSendVisible and CanSendToEHealthSeparately are false, and CanSendToEHealthWithExam is true whenever the object is valid. That keeps the cautious behaviour the old "waiting" value was meant to give.

I write the record-state type as Dal.EHealthRecordState. This class also has a property named EHealthRecordState, and the qualified name makes clear that the type is meant, not the property. Once the old names are gone, the AccessLog, HealthRecord, ExamReport, Client, Common, Context and Dal.Exam usings are probably unused. I drop them, but the build still needs to confirm that nothing else in the file relied on them. The LoadProperty summary currently says Id values passed here are never stored. That is too broad: only untyped loads by IPropertyInfo reach this override, and the setters use the typed overload. I reword it to match, the same way the sick-note display comment is being corrected.

A test should fetch a restriction from a mocked service item and check that EHealthSendState and ExamEHealthSendState are Ok and ExamEHealthRecordState is Draft. It should also check that separate sending is hidden and sending together with the exam is offered.